The user-actions report cannot reopen ClockRegisterAll for attendance-row creation or edit events. The two members of FixedTableLog that stand for these events carry the default values 0 and 1, not the event numbers the report uses. They should match those numbers, like the deletion event already does.

Today FixedTableLog sets only حذف_ورود_و_خروج_فردي explicitly, to 1617, which WinLeavSave logs when it deletes an entry/exit row. The other two members, اعمال_و_ذخيره_حضور_و_غياب_فردي and افزودن_ورود_و_خروج_فردي, come before it with no values, so C# gives them 0 and 1. The summary comment says their numbers appear nowhere in the code. The report reopens ClockRegisterAll for event 1609 (attendance row created, looked up by date) and 1612 (attendance row edited, looked up by row id). Any comparison or cast against the enum probably never matches those events. I'm assigning 1609 and 1612 to the two members and rewriting the comment to say what each one is for.

Any stored log rows or code that treated these members as 0 or 1 would change meaning. The callers that log or switch on these members still need a look. A test should check that the three members are exactly 1609, 1612 and 1617. It should also check that each of those numbers casts back to the right member.